The easing-based "move to" helpers for RectTransform do not follow their easing curve. MoveTo (anchored position) and MoveScaleTo (scale) re-read the current value each step, so the motion drifts toward the target along a warped, front-loaded path instead of the requested curve. They should interpolate from the starting value to the target, shaped by the easing, so that animations look as designed.

MoveTo currently passes Move a lambda that builds CurveUtil.MakeLine(tr.anchoredPosition, to) on every sample and evaluates it at easing(s). Because Move writes anchoredPosition each step, the next step's line starts wherever the previous step left it. Each step covers a further fraction of whatever distance remains, so the effective curve compounds and stops matching the easing. MoveScaleTo does the same with (Vector2)tr.localScale, and the Transform version of MoveTo does it with localPosition. The fix is to capture the start once when the enumerator is built and hand Move or MoveScale the fixed line plus the easing through the overloads that take both, probably Move(curve, easing, time, timeNode). That keeps the easing in one place and avoids a hand-written closure.

I should check that those overloads exist and apply the easing as curve(easing(s)). The start is now read when MoveTo is called, not when the coroutine first steps, which matters if something moves the transform in between. A test should ease with a non-linear curve and check that the midpoint value equals line(easing(0.5)) and that the last step lands exactly on the target.